Python-style slice deletion and the index search on these wrapped .NET lists do not match Python. `del lst[a:b:-1]` removes the wrong block. Deleting with a positive step larger than one skips items. A negative end in the index search reaches one element too far. Python users should get standard list behaviour.

For step -1, the delete helper calls RemoveRange(start, length). For a reversed slice, start is the highest index, so this removes the block running upward from start instead of the block ending at it. The fix is to begin at start - length + 1. For other steps the loop calls RemoveAt and then advances by step. After each removal the later items shift down by one, so a positive step overshoots by one every time; it should advance by step - 1, and step 1 then stays on the same index. A negative step walks toward lower indices, which the removal does not shift, so step stays as it is. In the search helper, a negative end is normalised with Count + 1. Python uses end + Count, so the current code lets the search reach one element past the requested end.

The same generated pattern appears in every list wrapper, and each needs the identical fix. Tests should check `del lst[::2]`, `del lst[1::3]`, `del lst[5:1:-1]` and `del lst[::-2]` against plain Python lists. They should also confirm that `lst.index(x, 0, -1)` does not find the last element.